For clients that keep each company log-in as a saved session (such as TELSAZO), choosing "Cambiar empresa" and picking another saved session does not actually switch. The app stays on the current company instead of moving to the chosen one. Users with access to several companies need this switch to work, so they can reach that company's data, such as its documents pending signature.

LoginEstandar in the login view model starts with a busy guard: if IsBusy is already true, it returns at once, and only then sets IsBusy and the "Iniciando sesión..." message. During a change of connection, the log-in page marks the view model busy before it calls LoginEstandar. So the guard is already tripped, the call returns without logging in, and the switch silently does nothing. I could make the page clear IsBusy before the call, but the page probably sets it on purpose to drive its own busy state. Dropping the guard from LoginEstandar is the smaller fix, and I will leave a comment saying why it is missing. Whether anything else still relies on that guard to stop a double log-in from repeated taps needs a look.

The test should cover the real flow. With Particularidades set to TELSAZO, log in to the first company, close the session, then log in to the second company, where "Tienes documentos pendientes de firma" is not shown. Next, open Más, then Cambiar empresa. Pressing Aceptar with no session chosen must raise "Debe seleccionar una sesión válida, para poder cambiar de conexión". After dismissing that, pick the "0001 | | Trabajo Temporal Demo S.L." session and accept. The pending-signature notice appearing shows the switch really logged in to the other company. A small helper for the repeated log-in-and-pick-company steps keeps the test readable.